The per-terminal tax (IVA) sales reports read the same three settings under unclear, differing names: whether to print the time, the tax name, and the tax abbreviation. In this report they are the opaque aaya, aayk and aayl. A sibling report uses ImprimeHora, SimboloMoneda and TextoIva, and puts something that looks like a currency symbol where the tax name belongs. Every tax report should read one shared, clearly named source for these values, so that headers and summary titles print the tax name and abbreviation consistently. The printed layout, spacing and totals must stay as they are.

In this report, the per-terminal header prints the terminal description. It then prints the current time only when aaya is true. The column header is built from Traduc(3369), Traduc(4068), a "%" and aayk, followed by Traduc(3777). Two places print a summary block: the per-terminal section and the "TOTAL GENERAL" footer that runs when n > 0. Each block centres Traduc(6118) with aayk on one line, then writes a column line that starts with "% ", then aayl, then ends with Traduc(6122), aayk and "TOTAL". The names give no hint of meaning. Only the usage shows that aaya gates the time line, aayk is the tax name and aayl is its short form.

The need is consistency more than a wrong result here. Several partial files of SalesReports3 print nearly identical IVA reports, and they read these values under two different sets of names. One of them uses SimboloMoneda in the tax-name position and TextoIva as the abbreviation. If SimboloMoneda really holds a currency symbol, that report probably prints the wrong label in its column header and summary title. That one is a real fix rather than a rename, and it belongs to the same job of giving every report one named source.

My plan is to read three shared members in every report: MostrarHoraImpresion for the time gate, NombreImpuesto for the tax name and AbreviaturaImpuesto for the abbreviation. I could keep aaya, aayk and aayl and only rename the sibling report's locals to match them. That would spread the opaque names further. I could also write small comments next to each use, but that leaves the same value readable under several names. Shared, descriptive members make the intent obvious and leave one place to change. In this file the edit replaces names only. The Traduc calls, the literal spacing, the "TOTAL" suffixes and the loop over azdg stay exactly as they are.

I still need to check where the three new members are defined and whether they return exactly what aaya, aayk and aayl returned. The time gate matters most: if MostrarHoraImpresion reads a different setting than aaya did, headers will gain or lose the time line without warning. I also need to check that NombreImpuesto and AbreviaturaImpuesto are filled in before these reports run, and that they never come back as Nothing. Concatenating Nothing prints as empty text and would quietly shift the columns. After that, I should check whether anything still references aaya, aayk, aayl, ImprimeHora, SimboloMoneda or TextoIva, and either remove them or keep them only where they mean something else.

A test should run each report with the time setting on and off. It should check that the Traduc(5896) line appears only when the setting is on. It should compare the column-header and summary-title lines with a known tax name and abbreviation, for both the per-terminal block and the TOTAL GENERAL block. For this file the output should match byte-for-byte what it printed before. For the report that used SimboloMoneda, the expected text should now contain the tax name in place of the old value.